Our test methods use underscore-separated sentence names like A_mission_runs_from_assignment_to_approval..., while the rest of the codebase uses PascalCase. That clashes with the naming rules and probably trips analyzer warnings. All test method names across the test projects should follow PascalCase without changing what any test does.

In this test class, MissionTests, both [Fact] methods are named with underscores. The same style appears in the Hammer, Server and Setup test projects. The names read well as sentences, but they break the project's PascalCase convention for methods. I could suppress the naming rule for test assemblies instead. I would rather bring the names in line so one convention holds everywhere and no special-case configuration is needed. Each name keeps its original words, joined in PascalCase.

Acronyms and proper nouns are the awkward cases. "GO" stays upper-case, so the name becomes ...TheWayGOUploadsIt, and "CLI" in another class stays as CLI. I keep the words and their order exactly so the intent of each test can still be read. Method bodies, attributes and fixtures do not change. Since nothing probably refers to these methods by name, renaming them is safe. I still need to check for any test filters or CI scripts that select tests by their old names. The test runner should discover the same set of tests and produce the same results.